Building an embedded-profile control id currently means calling IdManager.GetEmbeddedProfileControlId with the id passed as a plain argument. That reads awkwardly in the view models that produce these ids. Callers should be able to ask the id string itself for its embedded-profile form, with the same result as today.

IdManager is an internal, non-static class that holds only static helpers. GetEmbeddedProfileControlId takes a control id and a CofArtefact and returns GetEmbeddedProfileArtefactPrefix(artefact) followed by the id, with the prefix cached. The view-model code around it, including the new per-artefact tab view models, builds these ids often. Having to wrap every id in a call to a utility class makes that code hard to read.

I want to make the first parameter a `this string` extension. C# allows extension methods only in a non-nested static class, so IdManager also becomes static. That should be harmless as long as nothing creates an instance, which I still need to check. Existing static calls keep compiling unchanged. Call sites that switch to the extension form need the DrameVel.Cof.ApplicationBuilder.Utilities namespace imported. Calling it on a null id would not throw at the call; the string concatenation simply yields the prefix alone. A test should confirm that the extension form and the static form return the same prefixed id for each artefact.